The scroll info panel reuses pooled buttons, and reuse causes stale behavior. When a pooled button that once had a click callback is handed out again without one, it keeps the old click handler. Clicking it then fires a callback from its earlier use, or reads the sound and index data of that earlier entry. A button created without a callback should do nothing on click. Separately, one panel's collider gets the wrong depth when it is resized for tall screens. The collider should keep its own depth.

In the button-adding routine, the only thing that clears old click handlers is destroying the CButton and adding a fresh one. That reset currently sits inside the `if (f != null)` block, so it runs only when the new use supplies a callback. A pooled button taken with a null `f` skips the reset, and every handler from its previous life stays subscribed. Those old lambdas captured the old `index` and the old `icon`/`f`, so a click calls into a stale entry. The comment already says replacing the CButton drops earlier handlers, and that reasoning holds whether or not a new callback exists.

I'll move the destroy-and-re-add step out of the `f != null` check so it runs on every use where a CButton child exists. Then I'll attach the new handler only when `f != null`, together with the existing null checks on `bt` and the component. The obvious alternative is to unsubscribe specific handlers. That is impractical because the handlers are anonymous lambdas and we hold no references to them, so replacing the component stays the cleanest reset. The behavior inside the handler does not change: the gray check on `buttons[index]`, the call to `f(index)`, and the icon-keyed sound lookup stay as they are. `buttonCount` still increments either way, so indices stay aligned.

In the layout code, `box.size` takes its z value from `boxCenter.z` where it should use `boxSize.z`. That is a copy slip: it gives the collider a depth equal to its center offset. I'll fix it alongside the rest.

A test should take one pooled button, use it with a callback, then reuse it with null. Clicking it must not invoke the first callback. A second check: after the resize, the box's z size equals the original `boxSize.z`.